The hint box's font size comes through an accessor the painting code doesn't use, so the build is likely broken or the hint may not match the text size. The hint should take its size from the view's main font so it matches the drawn text.

Right now the hint builds Font1 from GmsManager.Base.StandardFontName at the size returned by DPEBKHBHDDDJELGIHHCALGFIKMFJAOOMIOHC(). It then measures the text with gr.MeasureString and pads the result by two pixels on each side. The painting code gets its font from GetMainFont(): the DrawText calls use it, and the line-height math multiplies by GetMainFont().Height. That unclear accessor probably no longer resolves under the current names, or it may return a different font. Either way, the comment's promise that the hint matches the view's text size depends on reading the same font the text is drawn with.

The smallest fix is to swap that one call for GetMainFont().Size. The font name, style, decoration, measurement and padding all stay the same. I still need to check that GetMainFont is reachable from this class. A test should show that the measured hint size follows the main font's size.